Octave analysis bar charts show the wrong bar widths when a series already contains bars before the POA (delta) bars are added. The newly appended bars should be the ones drawn at full size, without disturbing the widths of earlier bars.

In the octave bar chart code, each block appends some bars to `bar`, for example the POA bars from `_OctaveDataDelta` at 4.8 or 4. It bumps `count` for each one, then sets `SizeValues[i] = 1` for `i` from 0 up to `count`. That only hits the right entries if the series was empty before the block ran. If `bar` already holds points, the loop overwrites the sizes of the first `count` existing bars and leaves the new ones at their default size. The cause is that the indices are counted from the start of the series, not from where the additions were made.

The fix is to loop from `bar.Count - count` up to `bar.Count`, which is exactly the tail just appended. Recording the start index before adding would work too, but computing it from `Count` is a smaller change. It covers the empty-series case the same as before, and `count` of zero does nothing. The same pattern with `mainItem`/`barCount` and `mainSeries`/`itemNum` needs the same fix elsewhere. A test should pre-fill a series, run the addition, and check that only the appended points get size 1 while the earlier sizes are untouched.